The settings screen refers to the localisation singleton under a second name, `I18N`, through a file-level alias of `I18n`. It also names its UI-state locals `dUIState`, which is unclear. Other scripts do similar things, for example writing `global::FYDUIState` where the plain name works. Readers have to map two spellings to one class, and a search for `I18n` misses these call sites. I want these scripts to use the real type names directly and clear local names. Behaviour must stay exactly the same.

Right now this settings script declares `using I18N = I18n;` at the top. Every locale switch then goes through `I18N.Instance.CurrentLocale = I18N.ZH_CN` or `I18N.EN_US`. The alias adds nothing: it points at the same type under a name that differs only in letter case, which is easy to misread. Another script carries the same alias next to its SceneManagement and UI usings. The main controller writes `global::FYDUIState.Instance` even though `FYDUIState` resolves without the prefix. The locals named `dUIState` in `Start`, `onChinaButtonTouch` and `onEnglishButtonTouch` have an unclear leading "d". `uiState` matches what the main controller already uses.

The fix is to delete the alias and spell out `I18n` wherever `I18N` was used. I also rename the locals to `uiState` and drop the `global::` qualifier. I could instead keep the alias and rename the class everywhere to `I18N`. That touches far more code for no gain, so the real type name wins. The edge case to check is name resolution. Once the alias is gone, `I18N` must not appear anywhere in the two files that lose the alias. Stripping `global::` only works if nothing in the main controller's scope shadows `FYDUIState`; the compiler will flag that. It's probably worth grepping for other `I18N` aliases in scripts I'm not touching.

Behaviour should not move at all. The China button still sets `iszh_cn` to true and selects `ZH_CN`. The English button still sets it to false, selects `EN_US` and reloads "jhSettings". `Start` still highlights the label that matches the flag. A clean compile is the main check. A quick manual or play-mode test that each button sets the expected locale and colours the correct label pins down that the rename changed nothing.